The in-game tests cover attacks, combos and Dash Strike, but nothing checks the player's Roll and Guard skills against a real monster attack. In the test world, a hit taken while rolling or guarding should follow the invincible or guarded damage rule. A hit taken during Guard should turn the same skill button into the counter attack, and pressing it should land a hit. Without tests, a regression in either defensive skill, or in the counter attack it unlocks, goes unnoticed. The wanted outcome is engine tests that pin down all three behaviours.

The test world's actor graphs now give the player "Dodge" and "Defence" states. Each lasts 0.6 s and makes no hit. Dodge keeps the Invincible condition and Defence keeps the Defence condition. A hit taken during Defence allows CounterAttackable until Defence ends. A monster's Attack makes its hit 0.2 s in. So if the button is pressed as a monster starts attacking, that hit should fall inside the player's state. I need a stage where the player has learned skills 2, 3 and 21 in the lobby: Roll, Guard and Guard's counter attack. The stage asserts that each level-up succeeds, so a bad id fails loudly. My doc comment calls these slots 3 and 4, while the buttons are Game_SkillSlotUI#2 and #3. The UI names are probably zero-based, and that is worth confirming.

The timing is the delicate part. I watch for a rising edge of "some monster is attacking", not just its level. If the player presses partway through an attack, the 0.2 s hit may already have passed, and the test would be measuring luck. A shared helper waits up to 600 frames for that edge and clicks the button. It then runs up to 18 frames for a damage event. It records only the first damage to the focus actor taken while the named state is active. Filtering by state matters because a hit landing just after Roll or Guard ends would carry an ordinary damage type and muddy the assertion. The helper returns null rather than asserting, so a miss shows up as a clear inequality.

The Roll test only needs ActorDamageType.Invincible. The Guard test goes further. After a Defence-typed hit, slot #3's activedSkill should become a CounterAttackSkill and be active within 2 frames. Checking the slot object, rather than just clicking blindly, makes the test show that the button really switched. Clicking again should then produce a hit by the player while it is in "Skill". Counter attack is not one of the named state events, so its state maps to "Skill". I count this through AttackManager's onHitAttack, within 12 frames.

The handlers are lambdas subscribed to manager events and are not unsubscribed. That probably needs a look if state leaks between tests. The owner and state checks keep them from firing on unrelated hits, and the collection runs on the shared "Engine" fixture. A test should pin down three things: the guarded and invincible damage types, the slot switching to the counter attack, and the counter attack actually hitting.